The IL manipulator event `dn` in IL.Unity.Netcode passes `On.Unity.Netcode.SceneEventData.ad` as the hook type to HookEndpointManager. That is not a hook_ delegate type like the others. The IL hook for the lambda filter inside SceneEventData.AddDespawnedInSceneNetworkObjects needs to name a proper hook delegate type, so that subscribing and unsubscribing through `dn` builds against the generated On hooks and behaves like every other IL event.

Right now the add accessor of `dn` calls HookEndpointManager.Modify and the remove accessor calls Unmodify. Both are parameterized with `On.Unity.Netcode.SceneEventData.ad`, and the comment above them even says the type is "ad rather than a hook_ type". Both look up `<AddDespawnedInSceneNetworkObjects>b__30_0` on SceneEventData with the same binding flags and a single NetworkObject parameter. Every other generated accessor I work with uses a hook_ delegate type. The odd name `ad` is unclear, and it probably doesn't match any hook delegate on the On side. The type argument should be `hook_AddDespawnedInSceneNetworkObjectsFilter`, and that delegate has to exist in On.Unity.Netcode.SceneEventData, taking the matching orig delegate, the self instance and a NetworkObject, and returning whatever the lambda returns. I still need to check that file.

I am changing the generic argument in both accessors at once. The remove side must name exactly the same type and the same GetMethod lookup, or Unmodify will address a different endpoint than Modify and the manipulator will never come off. I'm keeping the method lookup string untouched and trimming the comment so it no longer describes the old type. A test should subscribe an ILContext.Manipulator through `dn`, check that it runs against the lambda, then unsubscribe and check that it no longer applies.